Today the host example only starts the plug-in and reports how many log lines it wrote. That proves nothing about the survivor itself. I want to run the example from the command line and get three things. First, it should show what character select would show. Second, it should start a run. Third, it should play a sequence of inputs given as arguments: loadout choices, skill presses with an optional hold time, jumps, key presses, waits, and ending a run by winning or by obliteration at a chosen difficulty. After each input it should print a status line, and after a win or obliteration it should report whether the mastery skin unlocked. This lets someone check the mod's behaviour without launching the game.

Right now Main builds a fresh GameHost, calls StartPlugin and prints the log count. The host now has a shared, already-started instance. Its constructor path runs StartPlugin and then LoadContent, because the mod loader starts a plug-in only once per process. So Main should use GameHost.Shared and not create its own host. Creating one would run the plug-in's Awake a second time.

Main first prints each line from CharacterSelect, then calls StartRun and prints Status. Each argument is split on ':'. The part after the colon is the value. It is parsed as seconds with the invariant culture, so "0.5" reads the same under any locale. If it does not parse, seconds falls back to 0.

The commands are handled this way. A loadout input calls Choose and then steps one Tick so the change applies. A wait input steps by the given seconds. A key input parses the value into a KeyCode, ignoring case. Win and obliterate both call EndRun, passing whether it was an obliteration and a DifficultyIndex that defaults to Normal. Anything else, including the skill slot names and jump, falls through to Hold with the seconds.

Several edge cases remain. A key input with no value, or a name that is not a valid enum member, makes Enum.Parse throw. I am leaving that alone for an example tool. Splitting on ':' takes only the first value, which is enough for the current grammar. The usage goes in the class doc comment.

Tests should pin down the following. Repeated calls to Shared return the same host. An obliterate at a given difficulty unlocks the mastery skin only where the unlockable's rules say it should, and that still needs to be checked against DALVEVIKUnlockables.